Controllers built for the in-site tests today get a request with an empty path and empty route data, and they get no Url helper. Any action that builds a link or redirect with Url.Action can't produce the site's addresses. The new master-data tests (personas, productos, transportistas) need controllers that behave like a real request to their Listar page. All test classes should share one way of building such controllers.

This test class's local Controlador<T> creates the controller and gives it a ControllerContext made from SitioAspNet.Usuario(idUsuario) and a fresh RouteData. That RouteData has no "controller" value, and controller.Url is never set. Usuario also builds its SimpleWorkerRequest with an empty page. So anything that resolves URLs, such as the RedirectSuccess header the new personas tests check against "/Personas/Listar", has nothing to work from. The new master-data tests would need the same helper, so copying it into each class is the wrong move. I'm putting one Controlador<T> on SitioAspNet next to Usuario.

The shared helper takes the type name minus "Controller" and starts the user's request at "<nombre>/Listar". It sets route value "controller" to that name and builds a UrlHelper over RouteTable.Routes. This class keeps its Controlador<T> as a one-line forward so its call sites stay unchanged, and it no longer needs the System.Web.Routing using. Usuario gets an optional page parameter that defaults to "", so other callers probably keep their old behavior. A test should pin that a redirect from Registrar ends with the controller's Listar path.